The data point label handlers in the joinpoint_MS form each declare a TextBox as null and then assign the cast sender on the next line. The pattern is repeated and adds noise. Tidy these handlers so they read plainly, with no change in behaviour.

Today dataPointLabel_Click, dataPointLabel_Leave and dataPointLabel_KeyPress each declare a local TextBox txt as null and then, on the following line, assign (TextBox)sender to it. After that they forward txt to DataPointLabelClick, DataPointLabelLeave or DataPointLabelKeyPress. The null starting value is never read, so the two steps can become one: declare txt and set it from the cast in the same statement. The explicit cast stays, which means a sender that is not a TextBox still throws just as it does now. I am deliberately not switching to an "as" cast, because that would quietly pass null on to the helpers.

Nothing else in these handlers changes. btnOk_Click and btnHelp_Click keep their NoOptimization attribute, and I leave them alone. Because the behaviour stays the same, there is nothing new for a test to pin down. Existing UI behaviour should stay identical. Other handlers elsewhere that use the same two-step pattern probably need the same tidy-up.